When profiling uses exactly two master and two instrument measurements, the gain and offset computed per wavelength are wrong. They should map instrument readings onto master readings, so that two measurements are enough to give a usable linear correction for the instrument.

In the two-pair branch of ProfilingHelper, beta[i] is currently the difference (y2 - yi2) divided by the difference (y1 - yi1), and alpha[i] is y2 - beta[i]*y1. That treats the per-measurement master-minus-instrument gaps as if they formed a slope, and then anchors the offset on a master value. Neither is a line through the points (yi1, y1) and (yi2, y2). If the correction is master ≈ alpha + beta·instrument, as the intended ratio of master difference to instrument difference implies, then the slope is (y2 - y1)/(yi2 - yi1). The offset has to use the instrument value, so it is y2 - beta·yi2. The comment about division by zero also names the wrong pair and needs to point at yi1 and yi2.

I keep the existing structure and just fix the two-point line fit. Any shift search stays in the general path. The case yi1 == yi2 still divides by zero, giving infinity or NaN. I am not adding a guard here, only correcting the comment. A test should use two synthetic pairs with a known gain and offset and check that both come back exactly. It should also check that alpha + beta·yi reproduces y1 and y2.